The sales order commission payment code no longer builds against the current data-access Recordset. Every place that reads or writes a field through the `Fields[...]` indexer form fails to resolve. That covers the count check, the payment insert, the commission update and the due-state calculation. Until this builds, commissions cannot be selected or booked. The field accesses need to use the form the Recordset actually offers. Behaviour must stay exactly as it is: the same empty-selection warning, the same payable amounts per due type, and the same payment and commission rows written.

This code reads and writes Recordset fields as `rs.Fields["Name"]` and `rs.Fields[0]`. In C# that syntax needs `Fields` to be a property that returns something indexable. The Recordset here probably exposes `Fields` as a parameterized property instead. C# reaches such a property through a `get_Fields(...)` accessor method, so none of these expressions compile. The other data-access code being updated alongside this has the same trouble: the sales statistics report calls `rs.Fields("SumQuantity")` and has to move to `rs.get_Fields("SumQuantity")`. That tells me `get_Fields` is the form to use.

The code itself suggests an alternative. In the same loop it already uses the Recordset's default indexer, as in `rsResult["CommissionType"]`, `rsResult["HiddenCommission"]` and `rsResult["RepresentativeID"]`. I could rewrite every access in that shorter style. I'm not doing that, for two reasons. First, the count check reads field 0 by ordinal, and I'd have to confirm the default indexer accepts an int as well as a name. Second, I want a mechanical replacement that keeps each line recognisable. So every `Fields[x]` becomes `get_Fields(x)` with the same argument. The lines that already use the default indexer compile as they are, and I leave them alone.

The affected places are these:
- The count-only query, whose field 0 holds COUNT(*) and gates the early return with the warning "Es sind keine Provisionen zur Buchung vorhanden."
- The INSERT into tdCommissionPayments, which reads CommID, Commission, CommissionFactor and Payment.
- The UPDATE of tdSalesOrderPosCommissions, which sums HiddenPaymentSum and Commission and filters on CommID.
- The due-state block, which both reads fields and assigns `.Value` on DueState and Commission.

Assignments matter here. `get_Fields(...)` returns the field object, and setting `.Value` on that object should still write into the recordset. That is the same object the indexer would have handed back. I'll check that `get_Fields` returns the field object itself and not a copy, because otherwise the due-state writes would be lost silently.

Nothing in the logic changes, so all the edge cases need to keep their current outcomes:
- `lValue <= 0` on the count still returns 0 before any batch row exists.
- CommissionType -1 still sets DueState to -1 and negates HiddenCommission.
- Due type 0 is still due while HiddenCompleted is 0.
- Due type 1 still also requires HiddenCustPaymentRate at or above cCompletedRate.
- Due type 2 still caps the rate at 100 and scales the commission, then the already-paid sum is subtracted.
- A failed commission update still removes the payment that was just inserted.

I'll keep `cValue` versus `lValue` exactly as written at each site, so the decimal and integer conversions don't shift.

Beyond this file, other users of the Recordset probably need the same treatment. The report file shows it. I'll search the project for remaining `.Fields[` and `.Fields(` uses rather than assume this is the last one. That report also has enum-to-int adjustments on its header items, but that is separate from this file.

For tests, building the file is the first gate, but I want behaviour pinned down too:
- A selection with nothing payable returns 0 and raises the warning.
- Due type 2 with commission 200 at rate 60 yields 120 due, and with 50 already paid leaves 70 payable, matching the comments.
- Due type 1 stays not due below the completed rate.
- A booked payment writes one tdCommissionPayments row carrying the CommID and amounts, and raises the commission's PaymentSum by the commission value.